The game tests drive full play sessions but only check the screen, position, speed and saved data. If the game logs an exception to standard error along the way, the test still passes, and the failure goes unnoticed. Scenarios such as driving a car should also fail when an exception occurs.

The Session helper starts the game on a fresh data folder and feeds commands to it. Its output goes to a StringWriter, but standard error is not captured, so exceptions the game writes there never reach the test. I am setting Console.SetError to a second writer in the constructor and adding Exceptions(), which returns the lines that contain "Exception". Returning the lines rather than a bool means Assert.Empty shows the actual message when it fails.

In FuelGarageTests I add the check right after the car starts and reaches a speed above 3. A problem during startup or driving then shows up at that point, before the garage steps add noise. Redirecting stderr is process-wide, so tests running in parallel could probably mix their errors; that still needs a look. I am adding the same assertion to the game and lobby tests.